Security cameras placed in the Tiled editor do not appear when a level loads. Objects of type "SecurityCamera" are ignored, so designers cannot author cameras in the editor the way they already author guards and motion sensors.

TiledLevel's object-parsing loop branches on the object's type string. It handles guards, including their patrol waypoints, and "MotionSensor", but nothing matches "SecurityCamera", so those objects drop through and no obstacle is spawned. The fix is another else-if branch in that chain that calls AddObstacle(x, y, "securitycamera"). For now I see no extra properties to read from the object, so it does not need the casting and setup that the motion sensor branch does. I should still check that the "securitycamera" prefab key matches what AddObstacle resolves and that the type string matches what the editor exports.

In the existing level editor test, the fixture level probably needs a SecurityCamera object at tile (2,4); I need to check that. The test should then assert that Level.ObstacleOnTile(2, 4) is a SecurityCamera, next to the guard and motion sensor checks. That covers both the type mapping and the tile placement.